The memory-only trade bot service for one-off analyses stores a cloned copy of every bot it saves, keyed by Id. Nothing ever reads those copies back, so each save only costs a clone and memory. Saving should still report success but keep nothing.

Right now TradeBotServiceMemoryOnly holds a private Dictionary<long, TradeBot>. Its Save runs InMemoryServiceEntityClone.Clone on the bot, puts the result in that dictionary under bot.Id, and returns true. No member of the class reads the dictionary again. The ITradeBot contract as used here seems to need only Save. So the stored clones are dead state that grows for the whole one-off analysis. I'll make Save a plain expression that returns true and drop the field, and I'll reword the summary to say nothing reads the saves back.

Another option is to keep the dictionary and add a getter. But that adds a read path no caller asks for. I should still check whether anything reaches the dictionary by reflection or relies on the clone's side effects, though that's probably not the case. A test should show that Save returns true for any bot, including a repeated Id, and that the analysis still gives the same results.